When the player crosses the finish line, the game shows their placing, then decides win or loss after a six-second wait. If another dog finishes during that wait, the player can lose despite having been shown a winning place. The result should match the placing shown at the finish.

Today WaitTime picks Message1 through Message4 from Constants.PlayerPosition and then yields for waitTime. Afterwards it reads Constants.PlayerPosition again to choose between isGameOver (above 3) and isLevelComplete (3 or below). When the player finishes, the trigger raises DogCrossCounter but not PlayerPosition. Any dog crossing later still raises PlayerPosition, so a second or third place can drift past 3 during the wait and become a game over. I capture the position into a local at the start of the coroutine and base both checks on that local. The alternative is to stop dogs from raising PlayerPosition once the player has finished, but that touches the dog-side counting and other places that may read it. Snapshotting keeps the change inside the coroutine. I also fix the trigger comment, since PlayerPosition still rises afterwards.

A position of 0 (no dog ahead) is still at most 3, so it still completes the level with no message. A test should finish second, wait past six seconds while other dogs cross so that PlayerPosition reaches 5, and then check that the level completes and is not game over.